The code that builds an IpInfoClient is hard to follow. It calls helpers with meaningless names such as StaticHolder772, AxisHolder, SingletonHolder040, TemplateEngine and InstanceHolder87. From the call site there is no way to tell that these fetch the request, its server variables, a named value, the locale or the referrer. They should carry names that state what each one returns, so the code can be read and reviewed. Behaviour must not change at all.

The context-based overload builds an IpInfoClient by reading four server variables: Locale, Hostname, Source and Referrer. Each read nests the same three calls. The first pulls the request from the context, the second gets its server-variable collection, and the third looks up a value by a key from StringTable. If the Source lookup returns null, the code falls back to StringTable.ReadString(40481), the same text the request-based overload uses. The request-based overload fills Locale and Referrer through two more helpers. The names on all of these (StaticHolder772, AxisHolder, SingletonHolder040, TemplateEngine, InstanceHolder87) describe nothing, so the reader has to chase each definition. HostnameAccessor already has a good name and serves as the model.

I'll rename each helper after what it returns: HttpRequestGetter, ServerVariablesGetter, NamedValueGetter, LocaleGetter and ReferrerGetter. The same kind of renaming is going on in the PatchParam setters and the TimeZoneCatalog factories, so this keeps the codebase consistent. I could collapse the repeated three-call chain into one local, but that changes the structure. I'll keep this a pure rename so the order and number of calls stay exactly as they are.

Because these are renames, the declarations and every other call site need the same update, which I still have to find across the project. The string-table indices, the null fallback for Source and the assignment order stay untouched. A test should check that both overloads give the same Locale, Hostname, Source and Referrer as before. It should also check that a missing Source server variable still produces the fallback text and never null.